The queue list grid shows each queue's group but not what its print server says about its printer. Users want every row to show that status. If a server cannot be reached, the row should say so and not break the grid.

The printer service interface offers only QuerySpoolerStatusAsync, which takes a single queue id. The controller's queue list has a code path that asks for the spooler statuses of every visible server in one call. That path sits behind the QUEUE_SPOOLER_SERVERS symbol, and the method it calls is missing from the interface. So the list that actually builds maps only queues and group names. I'm adding to the interface a method that takes a list of server ids and returns, for each id, the printers that server reports. A server that can't be reached gets null rather than an exception, so one dead server doesn't fail the whole grid. The ids passed in are the ApiServerId values from queueService.GetQueueServers(). I'm not calling the per-queue method for each row, because that would mean one round trip per row.

Other pieces have to change with this. The implementation needs the method. The controller drops the conditional blocks and asks SearchQueues to include groups. The grid output needs settable paging properties. The view model reads the printers from the result's SpoolerStatus and matches each queue's PrintSpoolName without regard to case. A server that is missing from the dictionary or null shows ServerOffline, and a printer that isn't found shows NotAvailable. Tests should pin down the null entry for an unreachable server, the case-insensitive name match, and the NotAvailable fallback.